Each kind's item table in the set-item store is created with whichever announcement codes the first caller passes. If a kind is first touched through a read or an add rather than the adapter's own table accessor, it can end up with the wrong codes or code 0, and keep them for good. The seismic settings are most exposed, because their dialog needs distinct add, modify and delete codes. Every kind should always get its proper codes, whichever call touches it first.

Today `SetItemStore.Kind` has two overloads. One makes a missing table with a single `cmd`, defaulting to 0. The other makes it with separate add, modify-before, modify-after and delete codes. `Add` creates through the single-code overload using the `cmd` it is handed. So the codes a table gets depend on which path reaches it first. The adapters guard against this by calling `T(kind)` before `Items.Add` and before `GetData`. That works only as long as nobody forgets it. For "SEISML", an unprimed `Add` would build a single-code table with `SEISML_ADD` and lose the modify and delete codes.

I want the store to own the decision. It will take a function from kind to new table at construction, and `Kind(kind)` will call it on first use. `Add` drops its `cmd` parameter and just calls `Kind(kind)`. Without a function, the store falls back to code 0, which matches what the `DNLD` store passed explicitly. I prefer this to keeping the overloads and adding more priming calls, because every entry point gets correct codes with no discipline needed from callers.

The boundary adapter's function becomes a lookup in `s_cmd`. The load adapter's function special-cases "SEISML" with its four codes, and I drop "SEISML" from `s_cmd` since it is no longer needed there. Any other use of `s_cmd["SEISML"]` still needs a look. An unknown kind will still throw from the lookup, as it did before. The priming `T(kind)` calls go away. A test should read a "SEISML" item before any add and then check that adds and deletes still announce the seismic codes. It should also check that a default store announces code 0.